The round dial panel on the Tracker window, plClock, draws nothing. The aircraft heading and wind direction are already read into the form, but the instructor cannot see them on the dial. The dial should show a heading needle pointing out from the centre toward the current heading, and a shorter wind arrow, in a different colour, pointing in toward the centre from the direction the wind blows from. Both should use compass sense: north at the top, turning clockwise.

Timer1_Tick already sets mySec to the heading times 15 over 90, which is degrees divided by 6. myWind probably holds the wind direction on the same scale. The angle and length fields (myxAngel, myxLength, myxMinAngel and the rest) are also declared. Nothing uses them to draw on plClock, so the panel stays blank. I will handle plClock.Paint and not draw through CreateGraphics from the timer, because a Paint handler redraws whenever the panel is invalidated or uncovered. I still need to check that the timer invalidates plClock after updating mySec and myWind, or the needles will not move.

For each needle I take 6 times the value, subtract it from 90 and convert to radians. That maps compass degrees, measured from the top and going clockwise, onto maths angles measured from the right and going anticlockwise. Because screen y grows downward, the y offset is subtracted from the centre. The heading needle runs from the centre out to 0.4 of the client size, yellow, with an arrow cap. The wind needle is cyan, 0.3 long, drawn from the rim toward the centre so its arrowhead lands on the centre. Scaling by ClientSize width and height separately means the needles stretch into an ellipse on a non-square panel. A test should set heading 090 and wind 180, render the panel into a bitmap through OnPaint, and check for yellow to the right of centre and cyan below it.